The self-test code in MainForm carries small bits of noise that make it harder to read than it needs to be. One local is used only once, right after it is declared. One LINQ chain casts to object before OfType, which already does that. The NumericUpDown for the check interval in settings is held in a variable called speed, which says nothing about what it is. I want these tidied so the test reads plainly. Every check, error message and screenshot must stay exactly as it is, because this is a readability pass and must not change what the tests assert.

In the smoke test, after the first filter check, toHide takes the VehicleId of the listing whose SourceId is "2". It is passed to store.SetFlags on the very next line and never used again. I will inline the lookup into the SetFlags call. The arguments stay null, null, true, and RefreshViews still follows on the same line. Evaluation order is unchanged, because the Single lookup still runs before SetFlags. If no listing or more than one has SourceId "2", Single still throws, just from a different statement.

When the test picks a profile with the same name, it reads profileFilter.Items.Cast<object>().OfType<SearchProfile>(). Items is a non-generic collection, and OfType extends the non-generic IEnumerable. The Cast<object>() step therefore adds nothing, and I will drop it. The Single(p=>p.Id==q.Id) filter, the assignment to SelectedItem, and the check that RefreshViews keeps the same profile Id all stay as they are.

In the settings part, the control found by AccessibleName "Odstęp sprawdzania w minutach" is named speed. What it holds is the interval between checks, so I will call it interval. Its Minimum and Value are still compared with 30, and the message "Nieprawidłowe minimum odstępu w ustawieniach." stays word for word. The nearby ComboBox check on "PLN" and "%" and the Shot("settings-interval.png") call are untouched. This matches the wider tidy-up happening in the sibling MainForm partials. There, names like firstPrice, hasNew and SelectedRowIndex become names that state their purpose, and comments that pointed the wrong way are corrected. I will keep this file in the same style, with terse lines and Polish messages.

I am not adding a new test. These edits are meant to change no behaviour, so the existing smoke run is the check. It should pass as before: the row counts, the hidden-duplicate check, the profile-identity check and the settings-interval minimum must all give the same results. I will also make sure no other code in this method still refers to toHide or speed after the edit.